The project depends on several external helper assemblies (Callback_helper_lib, porta_fax_dotnet_helper, fax_comm_dotnet, fx_dotnet_utils, fb_enums_dotnet) and does not build without them. The goal is to build it with only porta_fax_dotnet as an outside reference, and with the global debug callback behaving the same as it does now.

This file imports five helper namespaces on top of porta_fax_dotnet. The debug drain handler, signal_global_action_needed_callback_func, takes its parameter as PORTA_FAX.ACTIONS. The handler ignores that value and drains all pending global debug text whenever global_debug_callback and porta_fax are set. The assemblies behind those namespaces are what block the build. The types the project really uses from them are being defined inside TalriVia: Q_ID, CONTENT_TYPE, the DOTFAX_* classes, FB_ROOT and others. So I drop these using directives here and in the other files.

Two spots in this file still need care. Code that qualifies names with fax_comm_dotnet has to keep compiling. A namespace alias pointing fax_comm_dotnet at TalriVia handles that with less churn than editing every reference. The handler's parameter becomes plain ACTIONS. ACTIONS probably resolves from porta_fax_dotnet or is now defined locally, and I still need to check which. Its signature must also still match the delegate it is registered with. Because the value is ignored, the draining behaviour stays the same. A test should fire the callback with a debug callback set and confirm the queue gets emptied.